The scroll-list picker (the up/down list of choices used in the menus) is a standalone element. It does not act like the other UI lists. It is not colored with the list's normal and selected colors, and it cannot be wired into a list's navigation. It also keeps scrolling while the player is rebinding a key, so pressing up or down to bind a key changes the picked choice. It should behave as one of the UI lists and stay still while a rebind is in progress.

Right now UIScrollList derives from Element. It has its own protected Start that only calls UpdateLabels(0). DoInput turns the y axis into a step of -1 or +1, clamps the new index to the choice count, and calls a virtual SetSelection. Nothing gates that input. Nothing ties the labels to the list colors either, and a rebind that listens for up/down still moves the selection. I'll make it a UIList whose single list object is the picker button. Start becomes public new, so it calls base.Start() before UpdateLabels(0) and the UIList setup still runs. SetSelection overrides the base one instead of being a fresh virtual. DoInput returns early when ListNavigationLock exists and CheckLocks() reports a lock. I'm reusing UIList's existing lock, not adding a separate flag on the scroll list, so one rebind lock covers every list.

DoInput and Start hide the base members with new rather than overriding them. That means a call through a UIList reference probably reaches the base version, and I still need to check how input is routed to these lists. The subclasses need a look too. Their UpdateLabels should color with SetColor/SelectedColor, and their inspector setup needs the picker button as the list object. The lock can be null, so that case must keep scrolling. A test should pin three things: no index change while the lock is held, normal clamped stepping when it isn't held, and base.Start() running before the first UpdateLabels.